The member list has no way to open the line view or the map for the selected member. Staff have to look up the member again in the customer screens. They want both views reachable from the list's context menu, opened for the focused member, so the lookup is quicker.

The member list form's context menu handlers currently end with tsmiExcelView_Click, which only writes a security log entry. The dlgLine and dlgMap dialogs live in the Customer namespace, so I need a using for Customer to reach them. The menu items themselves probably need adding in the designer file, and their Click events need wiring to the new handlers. That still needs a look.

For the line dialog I take the focused row from grdMemberList. If no row is focused, I still open the dialog but pass an empty CAR_CODE, so it can be used without a selection. The map dialog is different. It needs coordinates, so I return early when no row is focused. Otherwise I pass CAR_CODE, LON and LAT as strings. This assumes the member query already returns LON and LAT columns, which I should confirm. Otherwise the indexer throws. A test should cover both an empty grid and a focused row.